The path to the client diagnostics log is built twice: once by the code that writes the log and once by the login screen's viewer that shows its last entries. If either copy changes, the viewer would quietly read the wrong file. Both places should share a single path definition.

Right now `ClientDiagnostics.Write` combines LocalApplicationData, "PridaTix" and "client-diagnostics.log" inline. `LoginView.ShowDiagnostics` repeats the same three-part path to show the last 20 lines. Nothing keeps the two in step. A rename of the folder or file in one place would leave the viewer reporting "Henüz istemci kaydı yok." even though entries are being written.

I'll expose the full file path as an internal static property on `ClientDiagnostics` and have both the writer and `ShowDiagnostics` read it. I'm making it the full file path rather than just the folder because the viewer needs the file itself. `Write` still has to create the directory, so it takes `Path.GetDirectoryName` of that path. That can't be null for a combined path like this, which justifies the `!`. I'm using a property rather than a cached field, so the special-folder lookup still runs on each call, as it does today. It still happens inside `Write`'s try/catch, so a failure there can't break the caller. A test should check that `LogFile` ends in PridaTix/client-diagnostics.log under LocalApplicationData, and that `Write` appends to exactly that file.